When the connected unit is lost, the application can only close, reconnect silently, or reconnect with a message. Some callers need the loss to be noted without any of those reactions, so a fourth choice that takes no action is wanted. Separately, helper types are being regrouped, and this file's imports should follow.

DeviceLostAction currently offers Close, ReconnectNoMessage and ReconnectWithMessage, so whoever decides how to react to a lost device must pick one of them, even when it wants to handle the loss itself or ignore it. I append a fourth value at the end of the enum rather than inserting it, so the numeric values of the existing three stay the same. That matters if an action is stored or compared as a number anywhere, for example through the registry, which this file already imports. Every switch or if-chain over DeviceLostAction still needs a look. A fall-through that treats unknown values as Close or as reconnect would quietly defeat the new choice.

Helpers such as CommException now sit in IxvaNor.Communication, and other pages are dropping their IxvaNor.Utils import. So I remove the IxvaNor.Types import here, after checking that nothing in this file still needs it. A test should check that the new action leaves the connection state alone, shows no message and starts no reconnect, and that the three existing values behave as before.